Setting a Point's XData a second time on the same host element does not leave the element carrying only the new value. When the host reads it back, it gets the old content instead of the latest. A second set should replace the first, so that reading the element returns the value written last.

Assigning Point.Data with an XData DataItem writes onto the HostElement. When it happens twice with the same name, "Parcel" with "12a" and then "12b", the element probably ends up with two entries, or the second write is skipped. A read through GetXData on a fresh Point over that element then returns the first value. I still need to look at the Data setter and GetXData to see whether appending or a lookup that stops at the first match is the cause. The sound fix is to remove or overwrite any existing XData under our application name before writing. Making the reader pick the last entry would only hide the stale data, and other readers would still trip over it.

The test has to copy how the host works. It builds a line with CreateLineElement1, sets Data twice on one Point, then reads through a second Point bound to the same element, so the writer's in-memory Data cannot leak into the result. It asserts the name and content pair is ("Parcel", "12b"). I should also check that XData from other applications on the element survives the replace.